Two logging listeners misbehave. When a daily rolling file listener's LogPath contains an environment variable, such as "%SECURITY_TESTS_LOGS%\logs", and the target folder does not exist yet, logging does not end up in the expanded folder, so configured paths like that cannot be used. The email listener has a separate problem: after one entry fails to mail (for example because no recipients were set yet), that entry's text stays behind and is added to the body of the next mail. Each mail should contain only its own entry, and environment-variable paths should work end to end.

The rolling listener's constructor calls Directory.CreateDirectory(configuration.LogPath) on the raw path, and its own comment says the file list uses the expanded one, probably like the roller. With a LogPath of "%SECURITY_TESTS_LOGS%/logs", it creates a literal folder named after the unexpanded token, relative to the working directory. The roller then tries to open files in the real expanded folder, which may not exist. I will pass the path through EnvironmentHelper.ReplaceEnvironmentVariables before creating the directory, so all three places work from the same expanded path. Making callers pre-expand the path would only move the problem. Using the same helper the rest of the listener relies on keeps the behaviour consistent.

In EmailTraceListener, the entry is written into _writer, and then the message is built. If ToRecipients was never set, AddRange receives null and throws before _writer is disposed and set to null. The handler catches this and logs a warning, but the buffer survives. On the next call, TryCreateWriter probably keeps the existing writer, so the new body holds both entries. I will read the body out of the writer and dispose and clear it before building the EmailMessage, so a failure during construction cannot leave stale text behind. The send itself is asynchronous, so its errors still aren't caught here, and I am not changing that.

While reviewing the size check, I noticed that FileSizeLimitInKb*1024 is multiplied as an int if the property is an int, so a very large limit could overflow and wrap. Using 1024L moves the comparison with the tally into long arithmetic. The "zero or less disables rolling" rule stays as it is.

The existing email test sends the good mail first and triggers the failure on a fresh listener, so it cannot catch the leftover buffer. I will reorder it to use one listener. First it traces with no recipients and asserts that nothing was sent and that one Warning entry mentions ArgumentNullException. Then it sets ToRecipients and asserts that the single mail body is just "disk full". For the rolling test, I will set the environment variable to the temp directory, use a "logs" subfolder under the variable as LogPath, and assert that both days' files, each with its header, land under logs/.